The original-ratio rectangle crop entry no longer compiles. It still passes old crop mode, proportion and shape names to the image cut controller, and those names were renamed or consolidated. It needs to request the same crop under the current names so the menu entry works again.

This entry resolves ImageCutEditController and calls ImageCutFunc. It passes ImageCutMode.Mode_CutShapeBasicType, CutProportionType.ProportionType_Ori and CutShapeBasicType.Shape_Rect, then records the ImageEditPanel_ImageCut statistic only when the call returns true. The controller now switches on Free, InProportion and ByShape. Its proportion handling checks InOriginImage, InOneByOne, InFourByThree and InSixteenByNine. Shapes use lowercase names such as rectangle, ellipse and none. So this call refers to names that the controller's code no longer uses.

The comment says the entry differs from the 1:1 and 4:3 entries only by using the original proportion with a rectangle. So I map it the way those siblings are mapped: InProportion, InOriginImage and rectangle. With InProportion, ImageCutFunc goes to RaitoImageCut with the proportion, and the shape argument is probably ignored on that path. I keep passing rectangle so the entry matches its siblings. The minimum-size logic treats InOriginImage like 1:1, so small images get a square lower bound. A test should check that this entry crops in original proportion and that statistics fire only on success.